The comments in the audio manager name an audio state "On", but no such state exists; the enum value is PlayAll. The CanPlaySFX summary also lists only which states block effects, not which allow them. Correct these comments so they match the code and readers are not misled.

The State property's summary says MuteAll stops the shared source and "On" restarts it. The initialisation comment says any nonzero settings volume "starts On". Yet the assignment right below sets AudioState.PlayAll. No On value appears anywhere in the code, so these comments probably use an old or informal name. The CanPlaySFX summary reads "MuteAll and every other state block effects", which tells the reader nothing about which states permit them. I'll replace "On" with PlayAll in both places and reword the CanPlaySFX summary to name PlayAll, PlaySFX and MuteMusic as allowing effects, with MuteAll and every other state blocking them.

Before I write that, I need to check the CanPlaySFX body to confirm those three are exactly the allowed states, because the new summary must match the real condition. These are comment-only edits, so behaviour stays the same and no test is needed. If CanPlaySFX already has a test, it should pin down which states allow effects, and the comment should agree with it.